The report view's layout code is hard to follow because its local variables have meaningless names. Loops use counters like num2 and num3, scale factors are num, the saved start position is point, and the curves section has objArray and rectangle2. This code sets the position and height of each report section and builds the print rectangles used for page breaks, so maintainers need to read it with confidence. Please give these locals names that say what they hold. Layout, scaling, print rectangles and returned heights must stay exactly as they are.

Each section loader in this view works the same way. It copies the incoming loc into a local, places a title, graph or panel, moves loc.Y down by the control's height, and returns the difference between loc.Y and the saved copy. Today that copy is called point, which reads like any coordinate. Calling it locStart makes the return expression explain itself: the height this section used. The aspect-keeping code has the same problem. It divides the title width by the graph's or view's width and multiplies a height by the result, but the result is named num, so readers have to rely on the comments to know it is a scale factor.

The curves loader has the most opaque names. num is a fixed 30-pixel vertical gap between stacked charts. num2 is the scale. objArray is the result of job.FindSolidStandards(). num3 is the running Y offset where each chart is drawn in the bitmap. rectangle2 is the print rectangle whose height is stretched to reach the next one's top. I want to rename these to gap, scale, standards, y and printRect. The loop near the top of the file that stretches m_prnGraphRectangles needs the same treatment: its counter becomes i and its rectangle becomes rect. The sibling files are getting the same cleanup, for example locStart and spacing in loadGrays, so the naming should match across the report views.

I am choosing renames only and no restructuring. The loops could become for loops, and the repeated title-width scaling could move into a helper. Either would make this change harder to check as behavior-neutral, and the layout math is easy to break. A change that only renames means each line keeps its arithmetic, and review is just a matter of confirming the mapping.

The real risk is name collisions. C# rejects a local that shadows another local in an enclosing scope. It also complains when a name declared in a nested block is declared again later in the outer block. Before committing to i and rect in the rectangle-stretching loop, I still need to scan that whole method for other i or rect declarations. In the curves loader, rect is already declared inside the while loop, which is why the for loop's rectangle gets the distinct name printRect rather than rect. I also need to confirm that y, gap, standards and scale are not already used in their methods, and that no field could be confused with them. The fields all carry the m_ prefix, so that part is probably fine.

In loadSolidsChromaHueGraph, the scale value is computed but never used; only the width is set from the title. I will rename it for consistency and leave its removal as a separate look, so this change stays purely mechanical.

Nothing outside these methods should need to change, because they are all locals. A clean build is the first check. Beyond that, a layout test should confirm the results are unchanged. Each loader should return the same section height. With the curves section's 30-pixel gap, 3 standards and 200-pixel charts should still give a panel height of 690. Stretched print rectangles with tops 0, 120 and 300 should still get heights 120 and 180, and the last rectangle should keep its own height.